The order list screen still refers to order statuses by old English names (ToSend, Sending, Sended, Canceled), while the order entry and confirmation screens now use the Chinese status names: 执行中, 发货中, 执行完毕 and 已取消. The list's quick-filter buttons and its dispatch and confirm guards must use the same statuses that the other screens write. Otherwise the project does not build against the current status set, and the filters cannot find the orders they are meant to list. The guard rules themselves should stay as they are.

Each quick-filter handler on this form builds a SearchCondition on OrderStatus from `OrderStatus.X.ToString()` with SqlOperator.Like. "Completed today" and btnOrderSended use Sended, btnOrderToSend uses ToSend, btnOrderSending uses Sending and btnOrderCanceled uses Canceled. The dispatch handler reloads the order with GetOrderByNumber and refuses anything that is not ToSend. The confirm handler refuses ToSend, asks a second yes/no for Canceled or Sended, and sends everything else straight to the dialog.

The other screens no longer write these names. The order entry form saves a new order as 执行中 and a dispatched one as 发货中, and its status label shows the literal "执行中". The confirm dialog sets 执行完毕 on completion and 已取消 on cancel. The status set is probably now the Chinese member names, so the English references here fail to compile. Even before that, the names did not agree across forms. Confirm wrote Delivered while this form searched for Sended, and entry wrote Processing or Deliver while this form filtered on ToSend or Sending. Because stored status text comes from ToString(), the filters could not match what was saved.

I map each name by its role: ToSend (not yet dispatched) becomes 执行中, Sending becomes 发货中, Sended becomes 执行完毕 and Canceled becomes 已取消. The same mapping applies to the filters, the dispatch guard and the confirm guard, and to the comments that name the statuses, so they stay accurate. I could keep English members and translate them for display or storage. But the code already writes and queries the raw ToString() value, and the entry form displays "执行中" directly. Using the Chinese members everywhere keeps the stored text, the query text and the label text the same. A separate translation table would be one more thing to keep in sync.

There are edge cases. Rows saved earlier under English status text will not match the new filters or guards. Whether existing data needs converting still needs a look. With Like, substring overlap matters, but 执行中 is not contained in 执行完毕, so those two filters stay apart if the operator ends up as a pattern match. The dispatch guard still reads status from storage, not from the grid row, so a stale row cannot dispatch an order. The confirm dialog checks 执行中 to pick cash as the default payment, which agrees with 执行中 meaning "not yet shipped" here.

Outside this form, every other use of the status set needs the same renaming: the order entry and confirm forms, any business-layer code that sets or checks status, and any reports. The entry form is also switching the operator name from LoginInfo.FullName to RealName. That does not touch this file, but it belongs to the same build.

Tests should check that each button's filter matches exactly the status the other screens write. An order dispatched from the entry form should appear under "sending". An order confirmed in the dialog should appear under "sended" and, when its delivery started today, under completed-today. A cancelled order should appear under "canceled". For the guards, dispatch should be allowed only for 执行中. Confirm should refuse 执行中, ask a second yes/no for 已取消 or 执行完毕, and go straight to the dialog for 发货中.